GetExtents returns boxes that are too big: when the entities lie away from the origin, the result still stretches to include it, so zoom and placement are wrong. Separately, the erase-and-purge routine reclaims memory from erased objects even when it reports failure. It should reclaim only on success.

GetExtents starts with a default-constructed Extents3d and calls AddExtents on it for each entity's Bounds. The default value is probably a degenerate box at the origin rather than an "empty" marker, so merging into it always pulls the origin into the result. I'll track whether any bounds have been seen yet, assign the first entity's bounds directly, and merge only after that. This keeps the documented behaviour: if no entity contributes, the default Extents3d is still returned. I'm not seeding with extreme min/max values, because that would change the empty-input result. A test should cover entities placed entirely in positive coordinates far from the origin and check that MinPoint is not pulled to zero. It should also check that ids with no bounds are skipped, and that an input with no entities returns the default.

In the later routine, ReclaimMemoryFromErasedObjects runs unconditionally after the loop over objectIdCol. When retVal is false, some ids may not actually have been erased, and reclaiming that collection then is probably wrong or may throw. I'll guard the call with retVal. A test with a failing case should check that the method returns false without attempting reclamation.